When a plug-in such as the data manager or the spec-driven tool opens a part's database, that database still takes its ACP database of not placed objects, its P&ID tag formats and its P&ID symbol images from whatever project the host currently has open. If another project is current, for example one a query setup opened, the part reads and writes the wrong project's files. A drawing's new number then never reaches the plug-in project's ACP database. Each part database should keep to the project it was opened for. Plug-ins also need to pass in their acquisition rules and say whether the part has an ACP database at all.

Today the only `PlantDatabase` constructor that takes a table prefix always uses `PlantProject_.ProjectFolderPath`. It builds the P&ID tag formats path from that folder. `ACPDatabaseInternal` goes through the static `ACPProcessPower` property, which also builds its file path from `PlantProject_.ProjectFolderPath`. The P&ID symbol images getter reads that folder too. So a part database has no idea which project it belongs to. It follows the host's current project every time one of these members is asked for. That works while the plug-in's project is the host's current one, and breaks as soon as another project is open the programs' way.

I want a second constructor that takes the project folder explicitly. It should also take whether the part supports an ACP database at all, the part's `ProjectPartRules`, and a flag for which plug-in opens it. I store the folder and resolve it through a private `ProjectFolder` property. That property falls back to `PlantProject_.ProjectFolderPath` when no folder was given, so every reader goes through one place. The existing three-argument constructor then chains into the new one with the current folder, `true`, no rules and `false`. Existing callers keep their behaviour. The `fromDataManager` flag is accepted but nothing reads it, and I will say so in its doc comment so no one assumes it changes behaviour.

For the ACP database I don't want a second cache. I'll pull the body of the `ACPProcessPower` getter into a private static `ACPProcessPowerOf(folder)` that keeps the same single `_acpProcessPowerFile`/`_acpProcessPower` pair. `ACPProcessPower` just calls it with the current folder. `ACPDatabaseInternal` calls it with `ProjectFolder`, or gets null when `_supportsPartACP` is false. An alternative would be to give each `PlantDatabase` its own opened ACP file. But the static cache is what other code already shares through `ACPProcessPower`, and opening the same file twice could give two live `PnPDatabase` objects writing one file. The cost is a real edge case. If the current project and a plug-in's project are both asked for in turn, the one-slot cache reopens the file each time. `ACPDatabaseInternal` then rebuilds its `ACPDatabase` because the `PnPDatabase` reference changes. That costs time but stays correct, and I accept it for now.

While I'm there, `GetObjectGuid` for a not placed object calls `ACPDatabaseInternal?.GenerateId(rowId)`. To read an existing object's guid it should map the row id to its `PlantObjectId` with `RowIdToPlantObjectId`. `GenerateId` probably creates rather than looks up, so I'll switch it.

The plug-ins' part managers, in the data manager and the spec-driven code, have to move to the new constructor with their own project folder and rules. That sits in files beside this one and needs a look at each call site. Parts that have no ACP database should pass `false`, so their `ACPDatabase` is null instead of pointing at the project's file. I also need to check what else reads `PlantProject_.ProjectFolderPath` inside this class, beyond the three spots I know about.

The test to pin this down opens another project, one without an ACP database, the `PlantProject_` way. Inside that, it opens the spec-driven test project, sets a new `Number` on the drawing's row through the P&ID part's `DataLinksManager`, and then reads the plug-in project's ACP file directly. The number must be "D-2". Before the change the part would have looked at the other project's folder, found no ACP database, and dropped the write. A cloud-project test through the data manager's console is also worth having, to show the rows still appear when the project opens that way.